The time-domain scope code repeats the hardware facts as bare numbers in many places: 50000 samples per second, 8 analog inputs, 2 counter inputs, 10 words per sample, and a 60000-byte receive buffer. The same values also appear in the plotting, file-loading and CSV-export code. If any of them changes, every copy has to be found and edited by hand, and a missed one silently breaks parsing, timing or display. Each of these values should be defined in one shared place and used everywhere, with no change to today's behaviour.

The scope class builds its ring buffers, parses incoming TCP messages and slices display windows using literal numbers. The window size comes from totalDurationRequired times 50000, both at construction and when the duration changes. Each sample's time stamp is curSampleNum times 1.0/50000. The analog and counter arrays are sized and iterated with 8 and 2. The sample count in a message is messageLength / 10. The placeholder rawBytes array is 60000 bytes. All of these describe the acquisition hardware and the wire format, not this class, and the same values are scattered through the plot control, the file loader and the CSV writer.

The risk is drift. The parser advances tcpPosition by 4 bytes per channel, 8 analog reads and then 2 counter reads. The divisor of 10 is only correct because it equals 8 + 2. If someone changes one loop bound and not the divisor, sample counts and byte offsets go out of step. I want every count derived from one definition, including the relation total = analog + counter.

My plan is to use the named values on Utility, which already holds convertToVolts and is called from this loop. These are SAMPLING_FREQUENCY, NUMBER_OF_ANALOG_INPUTS, NUMBER_OF_COUNTER_INPUTS and TOTAL_NUMBER_OF_CHANNELS. A static using keeps the call sites readable. For the buffer size I'll use TcpClient.TCP_MAX_SIZE_BYTES, because the receive size belongs with the TCP client. I still need to confirm that it is 60000, or at least large enough, since the comment says the array is replaced before it is parsed. I could keep private constants inside this class instead, but that would just move the duplication, because the plotter, loader and exporter need the same numbers.

The main trap is numeric type. Other places compute time.Length / SAMPLING_FREQUENCY where the old code divided by 50000.0. If SAMPLING_FREQUENCY is an int, those divisions become integer division and truncate the durations and x-axis limits. It should probably be a double, and I'll check that. Here, 1.0 / SAMPLING_FREQUENCY and the (int) cast on the product work with either type, so this class is not affected. TOTAL_NUMBER_OF_CHANNELS needs to stay integral so that the sample-count division keeps truncating.

Several other things move in step. The TimeDomainStatsArray constructor gets the analog count. The stats loop in the window copy covers the analog channels only. The plot control's line-selection array and channel menu, the loader's column offset for the extra channels, and the CSV header's "Number of Channels" must all use the same constants. The comments that mention 50000 and 0.2 s giving 10000 samples are still true as long as the frequency is unchanged, so I'll leave them.

A test should show that behaviour is unchanged. A 0.2 s duration must still give 10000 samples. A message whose length field is 10 per sample must give the same sample count, and after each sample the parser must advance by 4 bytes per channel across all ten channels. Time stamps must equal index / 50000, so sample 3 is 0.00006 s. The exported duration for 100000 samples must be 2, not a truncated integer. Finally, the file loader must still read the extra channels from the two columns after the eight analog columns.